The generated Ebx type classes spell out every numeric argument of their meta attributes with explicit casts, such as (ushort)53, (byte)16 and (ushort)0, in both the class meta and field meta attributes. The casts change nothing and make hundreds of attribute lines harder to read and compare against the layout notes in the doc comments. I want these attribute arguments written as plain numeric literals across the Ebx classes, including LocalToWorldTransformEntityData. The type, alignment, size, flags and offset values that each class reports must stay exactly as they are today.

Right now each class carries an EbxClassMetaAttribute such as (ushort)53, (byte)16, (ushort)96, "BWCommon". Each property carries an EbxFieldMetaAttribute with a cast type code, an offset written as a uint literal like 12u or 80u, a type or null, a bool, and a trailing (ushort)0. The casts only restate the parameter types. C# already converts an int constant to ushort or byte implicitly when the value fits. Every literal here fits: 53, 16 and 96 for the class, codes like 49289, 53289 and 49325 for fields, and 0 or 53 for the last argument. So dropping the casts leaves each attribute's values as they are.

I am keeping the u suffix on the offsets and the (System.Type)null cast. The null cast is what resolves the type parameter, and I want only the redundant numeric casts gone. One sibling is irregular: OnlineManager's __InstanceGuid passes (ushort)1 where other fields pass a uint offset, and it becomes a bare 1. That is harmless with a single constructor. Still, I need to check whether EbxFieldMetaAttribute or EbxClassMetaAttribute has overloads that an int literal could bind to differently, for example one taking ushort and one taking uint. If an overload exists, removing casts could switch constructors silently. The same concern applies to any generator that emits these files. If one exists, it should emit the plain form, or a later regeneration will bring the casts back.

The main check is that everything still compiles. Beyond that, a reflection test should read the attributes back from LocalToWorldTransformEntityData and confirm the values. The class should report 53, 16 and 96. The fields should report offsets 12, 16, 80 and 81, with codes 49289, 53289, 49325 and 49325. The same check should run on a sibling with a nonzero last argument, such as the FilterData list with 65 and 53, so that any change in overload selection would show up.